The voice-recognition rule builder in clsVR still reads the location settings `bUseLocation2` and `bLocationFirst` through `Scheduler.Global_Vars`. Those server globals now belong to the server's own `SyvoNia.Global_Vars` module, which the web server and JSON code already use. clsVR should read the same settings from there, so spoken device phrases follow the location order that the rest of the server uses.

Today clsVR builds its grammar rules by checking `Scheduler.Global_Vars.bUseLocation2`. If that is set, it then checks `Global_Vars.bUseLocDrillDown` and `Scheduler.Global_Vars.bLocationFirst`, and when `bLocationFirst` is True it joins `sLocation1`, `sLocation2` and the device name in that order. It uses IIf so that an empty location leaves no double space. The dim-list part near `HSCan_Dim` runs the same checks. The server now declares `bLocationFirst`, `bUseLocation2` and related globals as Friend members of `SyvoNia.Global_Vars`. The web server, JSON and bootstrap UI code are being moved to read those qualified names. Leaving clsVR on the `Scheduler` names could fail to compile, or could read different values than the rest of the server if both still exist. The simplest fix is to point every qualified reference at `SyvoNia.Global_Vars` and leave the logic alone.

I leave the unqualified `Global_Vars.bUseLocDrillDown` untouched. I don't see it declared in the new module, so where it resolves still needs a look. I also need to check whether `Scheduler` is imported in this file, in case that makes the bare name ambiguous. A test should set `bUseLocation2` and `bLocationFirst` in `SyvoNia.Global_Vars` and check the phrase order, such as "Living Room Upstairs Lamp" when location 1 comes first. It should also check that empty locations add no extra spaces, in both the main rules and the dim rules.